The copy-management API module no longer compiles: inside it, the short name `Connection` now resolves to the `MelsaLor.API.Connection` namespace instead of the framework model type. Every `Connection` reference in the module should refer to the model again, so the API project builds.

At the top of the file, beside the other usings, there is an alias that maps `Connection` to `MelsaLor.Framework.Models.Connection`. That alias sits at compilation-unit level. Code inside `MelsaLor.API.CopyManagement` looks up a simple name from the innermost scope outward. It checks `MelsaLor.API.CopyManagement` first, then `MelsaLor.API`, where the namespace `MelsaLor.API.Connection` lives. Only after that does it reach the file-level aliases. So the namespace wins, and any use of `Connection` as a type fails.

I could fully qualify every use, or rename the other namespace, but both touch far more code. The smallest fix is to move the alias inside the `MelsaLor.API.CopyManagement` namespace body, where it is found before the outer namespace. I'll add a short comment saying why it lives there, so nobody tidies it back up among the other usings. The `Category` alias stays where it is. The test is simply that the project builds and that `Connection` in this module binds to the model type.